The test suites drive the gun by hand in several places, each with its own copy of the steps. A shot means tapping the fire button, sending the shot clip's events and ending any reload or bolt that follows. A weapon change means tapping the wheel's next button and stepping until the new gun is up and idle. ModesTests has its own private helpers for both, and another suite has a third, shorter variant. I want one shared way to fire and to switch weapons that every test can reach, so the tests stay consistent and short.

Right now ModesTests defines a static Fire(LevelScene) and a static Switch(LevelScene, WpnType). Fire taps scene.shot, sends "StartShot", steps twice, then sends "EndShot". After that it sends "EndReload" or "EndBolt" if the gun is reloading or bolting, and steps once more. Switch taps gui.changeWeapon.nextButton and steps until the gun is the wanted type and idle. The bullet-time test in the same file repeats only the first half of a shot inline, which is the tap, StartShot and two steps. LevelControlsTests has its own ShotClip helper that steps only once between StartShot and EndShot. Its weapon-change test also writes out its own 200-frame loop. So the same game action has three slightly different copies.

I'll move both helpers onto LevelScene as instance methods, scene.Fire() and scene.Switch(to). Every test already holds a scene, and the helpers use nothing beyond the scene's own fields and the Host. I'm keeping Fire's full sequence, with the reload and bolt endings, because that is what leaves the gun idle for the next action. Switch will pass an explicit frame limit of 200 to StepUntil, the same bound the controls test's hand loop used. I'm assuming StepUntil fails the test when it times out. That lets the switch test drop its own asserts on weapon type and idleness, but it still needs a look.

The bullet-time test in ModesTests currently stops after StartShot and two steps. It then checks the score and follows the ragdoll. Calling the full Fire there also sends EndShot, and possibly EndReload or EndBolt, before the score assertion. I think that is harmless, because the score has already gone up by the time EndShot arrives. Still, the later time-scale assertion of 0.005 should hold and needs checking. In LevelControlsTests, the basic shot test looks at the animator's Shot flag between the tap and the clip events, so it keeps those steps inline. The other uses there switch to scene.Fire(). That means the revolver's shots now step twice before EndShot, and now also end a reload if one starts.

No new test is needed, because the existing boss fights, empty-magazine and reload tests use the helpers directly. What they must pin down stays the same. The RPG shot lets out four zombies after the katana blows, or none while the boss blocks. Six revolver shots empty the magazine and leave the gun idle. Switching to the M4 lands on an idle gun with the aim shown.